On the settlement record screens, once the grid is sorted by clicking a column header, the print, preview and fetch-settlement-info actions can act on a settlement other than the one the user picked. The grid row index is used to read the bound table, and the two orders no longer match after sorting. Whichever row is selected must always be the one used, however the grid is ordered. Separately, the query's interface filter uses the globally configured interface rather than the one chosen in the interface dropdown. It should filter by the user's selection.

Right now the methods that build the settlement-info request and the print parameters take `dgvSettlRecord.CurrentRow.Index`, cast `DataSource` to a `DataTable`, and read `dt.Rows[idx]` for AdmID, SettlementID, ValidFlag, MdtrtID and BillType. That only works while the grid shows rows in table order. After a user sort, the view order differs from `DataTable.Rows` order, and a mismatched settlement ID and admission go to the insurance service. The other screens have comments admitting exactly this assumption.

I'll take the row straight from the binding: `((DataRowView)dgvSettlRecord.CurrentRow.DataBoundItem).Row`. Re-mapping the index through `DataTable.DefaultView` is another option, but it still depends on which view the grid bound to. `DataBoundItem` is the row the user clicked, whatever the sort or filter. This requires the grid to be bound to a DataTable or DataView so the item is a `DataRowView`. That holds wherever the old code's DataTable cast held. A null CurrentRow still throws, as before, and lands in the existing catch. I'm applying the same fix to the sibling forms: their upload handlers, print designer path, and city print path. In those places, cell reads through `Rows[index].Cells` on the grid itself are fine, because grid rows follow the display order.

The interface filter in the query string appends `Global.inf.interfaceDr` even when the user has picked something in `cbxInterface`. I'll read the ID from the combo's DataTable at `SelectedIndex`. That assumes the combo is bound to a table with an "ID" column and that `SelectedIndex` is valid whenever the text is non-empty. If the text is typed rather than selected, `SelectedIndex` could be -1, so that probably needs a look.

Along with this, the print button on one screen should warn and return when no query has run or no row is selected, instead of throwing. The upload handler should check the center's return code before reporting success.

A test should load the grid, sort it descending by SettlementID, select a row, and confirm that the parameters sent carry that row's SettlementID and AdmID. It should also check that choosing an interface in the dropdown puts that interface's ID into the query filter.